The catalog audit and throw-request code in the community weapons module is hard to read. The audit collects failures into a one-letter list, the recipe check binds the looked-up crafting station to a numbered throwaway name, and the dynamite throw path reaches the pending-timeout value through its own class name. I'd like this tidied so the names say what they hold and the code reads like the rest of the class. Nothing should change in behaviour: the same audit verdicts and messages, the same recipe checks, and the same pending-throw timing.

This is a readability pass over `AuditCatalog`, `AuditRecipe` and the dynamite branch of the throw request, with no change in behaviour. `AuditCatalog` builds a `List<string>` called `e` and passes it to `AuditItem` and `AuditRecipe` for each of Flintlock, Musket and Dynamite. It then adds entries for ordering and stack-rule violations, a failed fishing audit, duplicate ids among the six items, and a failed protocol audit. It finally builds either a PASS string or "FAIL: " joined with "; ", and returns whether the list is empty. The helpers already call their parameter `errors`, so the single letter in the caller is the odd one out. A reader moving between caller and callee has to map one name onto the other.

I rename the local to `errors` throughout `AuditCatalog`. That means every `e.Add`, each argument passed to the helpers, the `string.Join`, and both `Count==0` checks that drive `details` and the return value. I have to catch all of them: any occurrence I miss fails to compile rather than doing something wrong quietly. The lambda parameter `i` in the duplicate-id check stays as it is. It is a short-lived iterator and does not clash with the new name.

In `AuditRecipe`, the `out var station2` from `catalog.TryGetValue(item.stationRequirement.id, ...)` is the station as registered in `ItemManager.Instance.allItems`. It is compared by reference against `item.stationRequirement`. The "2" exists only to avoid the `station` parameter, which holds the expected station name. I call it `registeredStation` because that says why it is compared. The `out var part` inside the `Any` lambda already reads fine, so I leave it alone.

In the send path, the dynamite branch sets `Deadline=Time.unscaledTime+CommunityWeapons.PendingSeconds`. This code sits inside `CommunityWeapons`, so the plain name `PendingSeconds` resolves to the same member. I drop the qualifier. I should still check that nothing nearer in scope, such as a field on `PendingThrow` or on a nested type, is also named `PendingSeconds`. If one were, the plain name would bind to it instead, and the deadline would change without warning.

I am not reworking the audits, for example by splitting the long one-line statements or switching to a result object. That would widen the change and make it harder to confirm that nothing moved. Renaming locals is the smallest step that fixes the readability problem, and it keeps every condition, string literal and ordering exactly as it is. The audit still requires consecutive ids for Flintlock, Musket and Dynamite, non-stackable guns, stackable dynamite with `max` of at least 3, and six distinct ids. The PASS and FAIL text is untouched.

Nothing outside this file should need to change: the renamed items are locals and a pattern variable, and `PendingSeconds` keeps its declaration. For tests, I would pin down the `AuditCatalog` output. It should return true with the same PASS string on a correctly registered catalog. With one item missing, it should return false with a "FAIL: " string listing errors in the same order, such as "Flintlock missing". A recipe whose station is not registered in `allItems`, or is a different instance from the registered one, should still produce the "unregistered recipe reference" entry. For the dynamite path, a check that the pending deadline equals `Time.unscaledTime` plus the class's pending duration would show the timeout is unchanged.